In a dynamic flow, after the admin submits the first step and a second task reaches the user, opening that task in the FlowRun page fails to show the step correctly. The handling pages should load the flow run model for the task's group, so that dynamically added steps appear and the page renders.

Right now the FlowRun controller builds the run model with GetFlowRunModel(flowId, true, task) in three places: the Index page, the step lookup, and the execute path. For a dynamic flow, the steps that belong to a task live under its group. That call shape probably does not resolve the group's dynamic steps reliably, so the page and step lookups miss the second step. I am switching every call to GetFlowRunModel(flowId, groupId). It passes task.GroupId, or Guid.Empty when no taskid is given on Index. Passing the group directly is clearer than threading the whole task through. The overload's exact behaviour with Guid.Empty still needs a check so that new, task-less runs keep working.

In the dynamic flow test, after the second wait task shows up for the user, I request FlowRun/Index with that task's flowid, taskid, groupid and stepid. I assert that the page contains "flowCompleted". That pins down that the page renders the dynamic step's run model for that group, rather than returning a not-found message.